After claiming an online reward, the reward popup shows the next level's reward instead of the one that was just claimed. The popup should show exactly what the player received, so the displayed reward matches the currency actually granted.

On a successful claim, the handler updates money and gold from onlineReward, fires the OnlineReward event through EventManager, and then opens GetRewardPopup. Inside the popup's open callback it reads onelineRewardObject.GetRewardData()[0]. The event probably advances onelineRewardObject to the next reward level. The callback runs after the invoke, so it reads whatever template the object holds at that point, which is the next level rather than the claimed one.

The fix is to read the reward data before invoking the event and pass that value into the popup. I prefer this to reordering the event and the popup open, because the popup loads asynchronously and other listeners may rely on the event firing right away. GetRewardData likely returns a data object, so I still need to check that advancing the level swaps templates rather than mutating the same object in place. A test should claim a level and assert the popup shows that level's reward, not the next level's.